The retirement planning result is incomplete. After a calculation the display has no salden list: no row per planning year, no row of monthly averages, no sum and no average over the years. The header that says whom the plan is shown for (customer or partner, with name) is also not filled in. On top of that, there is no monthly cash flow of the notional capital account built from the yearly results, from the forecast date or from retirement start. Users need these figures to follow the plan year by year and to see whether the capital lasts.

Today the result object has slots for the salden list and its monthly counterpart, for the sum and average rows, and for the two "Darstellung für" texts and the assignment. Nothing in this part of the calculator fills them after the run without proposals. The companion method llb already calls FuelleSaldenListe, so the list can follow the proposals when ZeigeVorschlaegeInDisplay is set. That method has to exist and work for both year lists, Ergebnis.Jahre and Ergebnis.JahreNachOptimierung. Writing it as one helper that takes the year list is better than filling the lists inline in two places. It also means the list has to be cleared first, because llb refills it after the plain pass.

For each year I take the figures straight from GuenstigerpruefungErgebnisse: gross, taxes, social security, net expenses, net income, desired purchasing power, substance withdrawal and the difference after withdrawal. The year is Ergebnis.ErstesJahr plus the index. The monthly row is simply the yearly value divided by 12, not a sum over the month arrays. That keeps the two rows consistent with each other. The average divides by Math.Max(1, count), so an empty plan gives zeros and not NaN.

lkz completes the result after the retirement display. With two persons the assignment comes from the Schichtenvergleich input; otherwise it is always the customer. The name is first and last name, each null-safe, trimmed. If both are empty, DarstellungFuer stays empty and the expert text carries only "für den Kunden" or "für den Partner". Then it fills the salden list from the years without proposals, and llb can override that later. Where lkz and the new builder get called from still needs a check against the calculation flow.

The capital account builder walks the same year list month by month. It starts at fgs when abPrognosedatum is set, otherwise at fgt, and it skips every month on or after fgv. Before retirement start it credits only the part of net saldo that exceeds net without provisions. So provision payouts flow in, but ordinary salary does not, and negative differences are ignored. It also debits the active expenses' monthly amounts for that year. From retirement start on it books net saldo minus desired purchasing power as "Einnahmen pro Monat". It books a twelfth of the yearly loan annuity as its own "Annuität Darlehen" entry, so that entry shows separately in the account. A null expenses object, inactive expenses, a missing stream or a year without an entry all just contribute nothing. Apart from the "Einnahmen pro Monat" entry from retirement start on, zero amounts are not booked, so the account does not fill with empty lines. At the end the account is finalized with N(), which probably runs it, so that the balance accessor J() has values.

I don't touch the Kapitalkonto semantics themselves. The new code only relies on the booking overload and on N(), and the yearly results have to carry the monthly arrays it reads. That includes the field spelled GewuenschteKauftkraft, which I use as it is.

Tests should pin down the following. For the salden list: row count equals the number of years, monthly row equals year/12, the sum and average rows, and zeros for an empty list. A second fill must replace the rows and not append to them. For the display text: partner versus customer with two persons, and the empty-name case. For the account: the first booking month is fgs or fgt depending on the flag, and nothing is booked from fgv on. Before retirement, only a positive surplus is credited and expenses are debited. Afterwards, the purchasing power shortfall and the annuity are booked separately.